The binding exposes the Java notification interfaces (message data, registration system, callbacks, manager facade) only as plain C# interfaces. Nothing connects them to the Java side, so a Java object returned from the library cannot be used through them, and C# code cannot implement them for Java to call back into. Both directions should work, starting with `INotificationMessageData`'s `Text` and `Title`.

Today `INotificationMessageData` has a bare `[Register]` that names only the Java type and sets `DoNotGenerateAcw=true`. Its `Text` and `Title` getters carry no registration. The runtime therefore has no invoker type to wrap a Java instance of `NotificationMessageData`, and it has no JNI name, signature or connector for either getter. That is why the Java side cannot reach a managed implementation and a Java instance cannot be cast to the interface.

I will switch the interface attribute to the three-argument form: the Java name, an empty signature, and the invoker type `Com.Prideren.Notifications.INotificationMessageDataInvoker`. Each getter then gets its own `[Register]`: "getText" and "getTitle", both with signature "()Ljava/lang/String;", and handlers `GetGetTextHandler` and `GetGetTitleHandler` on the invoker in assembly `Prideren.Android`. This is the same pattern I am applying to `INotificationRegistrationSystem`, with the C2DM callback and manager facade invokers alongside. The invoker class for this interface still has to exist with handler methods matching those exact names, otherwise connector lookup fails at runtime. A test should fetch a Java `NotificationMessageData` through the binding and read `Text` and `Title`.